The engine can crash with a null reference while deciding whether a view needs redrawing, when a view's state has no record of changed labels. Passing the GPU-done event handle to DXGI also uses a fixed 64-bit type instead of a native-sized handle. The redraw check should treat missing label changes as "nothing changed", and handle passing should match the platform pointer size.

The redraw decision checks whether the origin changed, or whether the bits of state.ChangedLabels overlap the view's filter bits. It reads ChangedLabels.Bits directly, so a state whose ChangedLabels is null throws instead of answering. No label changes should simply mean no overlap, so I use a null-conditional read with a fallback of zero. That keeps OriginChanged as the first test and still honours the filter for label categories. Making ChangedLabels always non-null would also work, but every producer of this state would then need checking, and the guard covers them all. A test should build a state with null ChangedLabels and OriginChanged false, expect no redraw, and then set OriginChanged and expect a redraw.

Separately, DangerousGetHandle returns a native-sized handle, and I store it as long before calling gpu.Dxgi.EnqueueSetEvent. I switch the local to nint so it matches the pointer size. EnqueueSetEvent's parameter type probably needs the same change, so that signature and its callers still need a look.